Model classes in the vSphere bindings treat two objects as unequal whenever both carry unknown JSON members, even if those members are identical. Their hash codes also disagree. Equality and hashing should compare the extra data by value, so that separately deserialized copies of the same JSON match.

Right now Equals compares AdditionalProperties with == (or by reference, or with the object's own Equals), and GetHashCode uses AdditionalProperties.GetHashCode(). One of the models notes that this bag is an ExpandoObject, which has no structural equality. That is probably true of the others as well. So two instances deserialized from the same payload with unknown fields compare unequal and usually hash differently. The comments even say so. That breaks dictionary lookups and test assertions. Writing a member-by-member comparison of the expando would be fragile for nested values. The backing `_jsonExtensionData` is probably a JObject, so I can compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. Both handle nested tokens consistently, so equal objects get equal hashes.

I'm keeping the existing `AdditionalProperties != null` guard in GetHashCode. I still need to check that DeepEquals treats two null extension bags as equal, and how the comparer behaves when given null. The same edit applies to every model, and the comments that describe reference comparison need trimming. Tests should pin down several cases. Two separate deserializations with identical extras must be Equal and hash alike. Differing extras must be unequal. Objects without extras must still match.